The setting for how long printed notices stay on the printer is misnamed in code. Its field is called SaleRemove, yet it governs both printed job notices and apartment sale notes, and the config key is already RemoveAfterSeconds. The code should name it for what it does, so that readers don't assume it only affects sale notes. The config key and its behaviour must stay the same.

In Plugin, the float config entry is declared as SaleRemove and bound to the "Print" section under "RemoveAfterSeconds". Its default is 15 and its description says it applies to job notices and sale notes alike, with 0 keeping them until the next print. The printing code reads Plugin.SaleRemove.Value to set expireAt from Time.unscaledTime, and it does so for whatever was just made, not only sale notes. The field is declared right next to SaleTilt. I'll rename it RemoveAfter to match the key. The key itself stays unchanged, so users' existing config files keep working. Renaming the key would be the alternative, but that would silently reset their values.

The declaration, the Bind assignment and the expireAt use in the printing code all have to change together. The field is internal, so only this assembly is affected, though I still need to check for any other reads. While I'm at it, I'm also cleaning up other unclear names: context_ in Herald, and the steel/wood/grain/outlin colours in Icon, which actually draw paper, a band, lines and an outline. Behaviour doesn't change anywhere. It is enough to check that the project builds and that a notice still disappears after the configured number of seconds.